When I reopen a saved automatic rule whose condition is one of several sensors (the CO2 sensor, KD5870B, SM7870B, PYR20, ZTS_300AL_RA_N01, ALS20, or the JF pressure sensor), the threshold value comes back but the inequality sign (for example "이하") does not. The sign box shows some other entry, and saving the rule again can quietly change the rule's meaning. For these sensors, the editor should restore the saved sign together with the value, the same way it already does for P5507.

When the editor loads an existing rule, it switches on the condition unit's type to fill the condition fields. The P5507 branch writes orderRegValue into edtUnitConditionHow and probably also selects the matching entry in cboInequalitySign. The KD5870B, RS_CO2_N01_2 and SM7870B group only sets the text, as do the separate PYR20, ZTS_300AL_RA_N01 and ALS20 cases. JF_PRESSURE sets only the value divided by 1000. None of these touch the sign spinner, so it stays on whatever it showed before, and that is the bug.

The plain-integer sensors use exactly the same text logic as P5507. So rather than copying the sign loop into each case, I will put them under P5507's label, which also removes four identical blocks. Before doing that I need to read the rest of the P5507 block to confirm that everything else it does suits these sensors too. JF_PRESSURE cannot join that group because of its /1000 scaling. It gets its own copy of the loop, which walks cboInequalitySign.Adapter, converts each NodeCode.codeValue with ExternalMethod.ToInt, compares it with (int)mNodeAutoModeUnit.inequaltySign, and selects the first match. If nothing matches, the selection is left unchanged, which matches the existing P5507 behaviour.

A test should create a rule on the CO2 sensor with a value and "이하", save it, reopen it in UPDATE mode, and assert that cboInequalitySign still reads "이하". A similar check for the JF pressure sensor would also confirm that its scaled value still shows correctly.